The report picker in this form decides whether Edit, Add and Delete are available, both as buttons and as context-menu items, by testing the user's rights against an older permission flag type. The rest of the application, including the new person skills and licences dialogs and the grid controls, now works with a shared set of read, write, create and delete flags. This form should use that same set, so one permission value can pass between screens and the buttons and menu items keep enabling exactly as they do now.

Two methods decide the state of the controls. One sets the buttons and one sets the menu items. Each checks IsExistingReportSelected. If an existing report is selected, Edit needs the Write right. If not, and the form is not IsEmpty, Edit needs the Create right. After that, unless the default report is selected, Add needs Write and Delete needs Delete. The buttons use Enabled for Add and Delete, while mnuAdd and mnuDelete use Visible. All of these tests mask m_iPermission with members of the old Permission type. Other screens now get their rights as ReadWriteCreateDeleteEnum, for example the licences dialog from Permissions.GetPermissionOnAttributeForCurrentUser, and ctlAxGridX.SetPermission takes that type. If this form keeps its own type, its permission value will not line up with what the rest of the code passes around.

The smallest fix is to change each mask to the matching ReadWriteCreateDeleteEnum member, Write, Create and Delete, and leave the logic alone. I could instead convert between the two types where the value enters the form. That would keep a second, parallel type alive for no benefit. The declaration of m_iPermission, wherever it is assigned, and any caller that passes it in probably have to switch to the new type too, or the bitwise tests will not compile. I still need to check those places. I also need to confirm that the new members mean the same rights as the old ones, so that no check quietly changes meaning.

A test should hold the current behaviour in place. With Write only and an existing non-default report selected, Edit and Add are on and Delete is off. With Create only and nothing existing selected on a non-empty form, Edit is on. With the default report selected, Add and Delete stay off whatever the rights. The test should check the buttons and the menu items separately, because they use Enabled and Visible respectively.